The SQL query module's syntax check needs a regression test that uses the SQL Server driver. A statement with an unclosed parenthesis must be rejected with error text, and the same statement closed properly must pass with no errors. Otherwise parser mistakes could go unnoticed.

`SOLRITRAConsSQLModule` exposes `VerificarSintaxeSql`, which returns a boolean and hands back error text through an out parameter. The test comment assumes the parser supports only SQL Server, Oracle and DB2, so the module needs a DbServices from the SQL Server driver. I get one from `SOLRITRAFluentFactory.Current.DbServices` with "GARMEREL.Lib.Data.SqlDriver" and a connection string, then pass it in with `SetDbServices`. This check should never need a live connection, so the test doesn't open one. If the check does touch the database, the test will fail and show that dependency, which I also want to know. I wrap both objects in using blocks so they are disposed.

Both statements are the same GCONSSQL query with the (NOLOCK) hint, so the only difference between them is the missing closing parenthesis. That keeps the verdict about parentheses and not about dialect. The test requires false with non-empty `erros` for the broken statement, and true with empty `erros` for the fixed one.